Clearing a system's data currently also deletes the system's own row, so once it is cleared the system can no longer be added again. Clearing should remove only the system's data (components, electrical, low-voltage, lamps, projects) and leave the system itself available to re-add.

Right now `Clear(systemid)` builds a list of table/statement pairs. It runs only the statements whose table exists in the file, all in one transaction. The last pair deletes from `tb_System` where `ID=@systemid`. That is the step that deletes the system's own row. After that, the system can no longer be added back. The fix is to drop the `tb_System` entry and keep every data-table delete. The summary comment changes to say the system itself can still be added again. I'm keeping the filter on existing tables, because it still guards older files that lack some of these tables.

The removal path in the form now calls `node.Remove()` and `SaveSystemOrder()`, and the add path also saves the order. So tree order is tracked apart from the row, and I should check it still agrees with the kept row. A test should clear a system and then check two things: its data rows are gone, and its `tb_System` row remains and can be added again.